When the add-in starts in Revit, the shared WPF windows manager is set up before the ribbon menus, the column-detection updater and its trigger exist. Window setup should come last, once the rest of the startup wiring is done, so that windows never appear against a half-initialised add-in.

Right now the startup handler gets uiApplication, sets the Revit version on InstanceBuilder and calls Init. It then calls WPFWindowsManager.CreateWPFWindowsManager, and only after that runs LoadMenus, builds a ConstructionalColumnCreatorDetection, and registers the updater with a trigger filtered on OST_StructuralFoundation and OST_Walls. So the windows manager exists before the menus and the updater are ready. The manager probably depends on, or expects, that surrounding state. The simplest fix is to move the creation call to just before return Result.Succeeded, which puts it after UpdaterRegistry.AddTrigger. I prefer that to reshuffling the menu or updater steps, because their own order already works.

One edge case: if registering the updater throws, the manager is now never created. I still need to check whether anything uses it before that point, for example menu commands wired up inside LoadMenus, and what it does when first touched. Only this file changes. A test should confirm that startup succeeds and that the manager exists after menus and updater registration, not before.